On a cash report line, picking a document symbol and then a posting code is supposed to fill the line in. The line should get the symbol's next number for the year, counted across every report of that cash desk. It should also take the symbol's cost flag, start at place 1, and get its account from the posting code's template, with the contractor's number and priority substituted. None of this behaviour is pinned by a test, so a regression in numbering or account building could go unnoticed. I want a regression test covering it.

The existing tests in this class drive panels through their controllers and check database state or cell values. The nearby bank test is one example: it asserts on `ks_rach_bank`. Nothing exercises the cash report line algorithm, which reacts to `id_sl_sd` and `ldekr` being set. That algorithm numbers the document, copies `koszty`, sets `pozyc`, and resolves the account template from `ks_rejestry_opis`. I only need a test here and no production change, so the test has to reproduce the real flow closely enough to catch regressions.

I open the lines panel through the existing `CashReportLines` helper in `F1LedgerDocumentsStatementsTests` rather than building a panel myself. Then I select the line, begin an edit, set each cell and call `RunAlgorCv(3, field)`, the way user input would trigger it. Calling the SQL or the helper logic directly would skip the wiring between the cell change and the algorithm, and that wiring is exactly what I want covered. I wrap the edit in `EdenPanels.WithAnswers` in case the algorithm asks questions.

The data is chosen to make each expectation meaningful. A second report on the same desk already holds a line with the same symbol and `ndowo` 4. The new line should therefore get 5, which proves numbering looks beyond the current report. The symbol has `koszty` true, so the flag must be copied rather than defaulted. The posting-code row has different receipt and payout templates, '201-kontr-kat' and '202-kontr'. The expected '201-K77-03' shows that the receipt template is chosen and that both placeholders are filled from `nr_kontr` and `kat_priorytet`. The contractor is reached through `kontr_perso`, as the line references a person rather than the contractor directly.

I compare the four values as one joined string, so a failure shows all of them at once. The failure message also includes `IsEdit` and the pending dialogs, which helps when the algorithm bails out silently. Afterwards I cancel the edit so nothing is persisted. I also assert that no dialogs remain, which catches an unexpected prompt that the answers did not consume. Finally I dispose the form.